The device ID property caches a value that fails its format check. The first read throws, but every later read returns that bad ID with no error. An invalid ID should fail on every read, and only a valid ID should be cached.

Right now the getter returns the cached `deviceId` if it is set. Otherwise it assigns the first 32 characters of `MiningAccount.Fingerprint` straight into the backing field and only then checks it against the lowercase 32-hex pattern. When the check fails, `InvalidDataException` is thrown, but the field already holds the bad value. The next call skips validation and hands it back as if it were fine. A fingerprint shorter than 32 characters throws from the range before any assignment, so that case never cached anything.

I'll slice into a local, validate the local, and write the field only in the return, so caching happens once validation passes. I'd rather not clear the field in a catch, because ordering the work this way says the same thing more plainly. A test should pin down that an invalid fingerprint, including uppercase hex, throws on two reads in a row. It should also check that a valid one is returned unchanged and cached.